The dimension-conversion dialog now stays open when the user enters a length it refuses, instead of closing. The tests that drive this dialog from a modal callback must still finish cleanly, rather than hang on a dialog that never closes, and still check the resulting calibration.

The tests in MasterTests set da_rdoCorrectDim and type a correct dimension ("65" or "50") into da_txtCorrectDim. They then press da_btnOK inside a callback that runs while the modal dialog is up. Afterwards they assert the new da_lencalib on InspectionEngine.InspectionParamsList(0): 0.5 after da_btnSunpouHenkan and 0.125 after pr_btnSunpouHenkan. Up to now OK always closed the dialog. Once the dialog keeps itself open for a refused length, any such refusal would leave the modal loop running, and PerformClick on the Main button would never return.

The fix I want is not to force a close inside OK. Instead each callback checks dialog.Visible after pressing OK and, if the dialog is still up, clicks da_btnCancel. That keeps the tests from hanging, but cancel probably leaves the calibration unchanged. So the da_lencalib assertions still catch a wrongly refused value, as long as the expected value differs from the starting one. I still need to check whether the mocked measured length makes "65" and "50" valid inputs.